The free-text playlist parser never finds a stream address. Its pattern is empty, so a page such as "Listen at http://radio.test/live.aac?key=1 today" yields nothing usable. It should pick out http and https addresses, query included, from arbitrary text. Playlists also name content types like type="audio/aacp", and these should be findable too. All parsers should also report their result with clearer names.

RegexPlaylistParser keeps a static _regex built from an empty pattern. An empty regex matches the empty string at every position. Parse tries every match as an absolute URI and succeeds only when one parses, so in practice it never succeeds. I am pointing _regex at a shared URL pattern in a small RegexWithURL holder rather than writing one inline, because other code can reuse it. That pattern stops an address at whitespace, quotes, angle brackets or the end of the text. It keeps the query string, and group 1 is an optional extension such as ".aac". Next to it I add a public ExtractTrackRegexRx that captures an audio/… type after "type=" or "type:", case-insensitively. The content-type extraction elsewhere can use it.

The tuple names IsMatch and Playlist are vague, so I rename them to Success and Urls. That rename has to happen across IPlaylistParser and every implementation, and the doc comment needs updating. Tests should pin down that the address with its query comes back as the only result. They should also check that the same text with the address replaced yields no success and an empty list.